The point-rotation method in DoublePoint names its local offset vector `tmpV2d`, which is cryptic and reads like a leftover scratch name. Rename it to something descriptive so the rotation logic is easier to read. Behaviour must not change.

The rotation method converts the angle to radians with MathHelper.DegToRad. It then builds a TransformMatrix around centerPt.X and centerPt.Y and forms a Vector2d holding the point's offset from the center. It transforms that vector and builds a DoublePoint from the result. The logic is fine. The local is called `tmpV2d`, a temp-plus-type abbreviation that hides what the value is. I rename it to `vector`, which matches its type and keeps the line short. I considered a longer name like `offset`. But the variable is reassigned with the transformed result, so after that line it no longer holds just the offset, and `vector` stays accurate for both uses.

This is a local rename only. The early return, the matrix construction and the DoublePoint(Vector2d) constructor call stay the same. Nothing outside the method refers to the local, so no other code needs updating. Existing rotation tests should pass unchanged. If none exist, a test rotating a point 90 degrees about a non-origin center would pin down the current output.